The write-off limit check on orders has no test for expense vouchers dated before the limit's window. Such a voucher should not reduce the available quantity, so an order within the limit still saves. Without coverage, a regression that counts stale vouchers against current orders could slip through unnoticed.

The test in CustomerTests first saves with too much quantity and gets the "viršytas galimas nurašymo kiekis" toast. It then sets StrExpArticles.Quantity to 5, saves again, and expects "Order saved successfully." and InsertNewOrder.Execute on top. That second save only passes the trivial case where there are no earlier expense vouchers. The limit probably sums quantities already written off in StcExpVouchers and StcExpVchArticles within some period. Nothing yet checks that vouchers outside that period are left out.

Rather than write a new test, I'll seed data into the same Sql call before the successful save. I'll add a voucher 'SEV-1' dated one year back with dateadd(year, -1, getdate()), and an article row for article 1 and store 1 with quantity 4. I'm assuming these tables start empty, so the voucher gets id 1, and that a year ago is outside the window. That assumption needs checking against how the window is defined. If 4 were counted, the remaining limit of 1 should make the save fail. So the existing success asserts now pin down that the old voucher is ignored. A comment will note why the rows are there.